When a repository's name contains an apostrophe or a backslash, the control's generated startup script is malformed or passes the wrong name to the client window, so the browser fails to initialize. The repository name should reach the client exactly as typed, whatever characters it contains. Separately, the default JavascriptSource value "js-src" has no trailing slash, which probably breaks script paths built from it. The default should be "js-src/".

The startup script puts RepositoryName straight into a single-quoted JavaScript literal in the initialize call. The nearby comment says the name must not contain a quote, and nothing enforces that. An apostrophe ends the literal early and the script fails. A backslash is read as an escape and changes the name the client gets. The fix is to escape the value as it goes into the script. That beats validating names or switching quote styles, because valid names with these characters should still work. I'll add a small static helper that doubles backslashes first and then turns each single quote into backslash-quote. The order matters: if quotes were escaped first, the backslashes just added would be doubled again. I'll also reword the comment. StartingFolderID stays unquoted and unchanged. I need to check that RepositoryName is never null, since calling Replace on null would throw while the script is built.

For JavascriptSource, both the DefaultValue attribute and the getter's fallback say "js-src". I'll change both to "js-src/" so the designer and the runtime agree. The code that joins this value with script file names probably expects a trailing separator, but I still need to look at how it is used. Tests should check three things: a name like O'Brien\Docs produces a script that parses and gives back the original string, a plain name is unchanged, and an unset JavascriptSource returns "js-src/".